The DPI setting that auto-scroll scaling divides by is exposed under an opaque name, `tnuh`. Around it, one implementation documents it as a button height, and a factory calls it a count provider. Maintainers can't tell that this value is the DPI the layouts were designed for, and that invites misuse. It should be renamed and documented as what it is, with no change in behavior.

ScaleAutoScrollMinSize divides the current auto-scale width by m_dpiSettings.tnuh and multiplies the panel's AutoScrollMinSize by that ratio, truncating through int casts. The implementing class backs tnuh with a constant called BUTTON_HEIGHT, valued 96, and describes it as a fixed button height. SummaryViewFactory stores the same interface in a field named countProvider. Both readings are wrong: the number is the design DPI, and 144 / 96 = 1.5 only makes sense that way. I'm renaming the interface member to DesignDpi everywhere rather than just adding comments, because the name is what readers see at each use site.

The value stays 96 and the arithmetic, truncation included, stays as it is. Other implementations of sibo, such as the test stub, have to rename tnuh too, or they will no longer satisfy the interface. I'll rename the constant, its doc comment, and the factory's field, constructor parameter and comment. Other callers of tnuh probably exist and need a look. Existing tests should compile against DesignDpi and still see the same scaled sizes.